In MapBusinessEntityToResult, the local variable holding the value of BusinessEventEntityFactory().ForEntityName is named businessEventLLBLType. That name wrongly suggests a type. It should be named for what it holds, an entity name, so readers don't misunderstand how scopedDictionary is keyed.

Today MapBusinessEntityToResult takes ForEntityName from a new BusinessEventEntityFactory and stores it in businessEventLLBLType. It then passes that value to scopedDictionary.GetBusinessEntities<BusinessEventEntity>. From the result it picks the single non-system event whose Type equals the CashPayment action. The value is an entity name used as a lookup key, not a type. The "LLBLType" suffix points readers the wrong way and makes the GetBusinessEntities call look as though it filters by type.

I'm only renaming the local to businessEventEntityName and updating its one use in the same method. Behaviour stays identical: the same factory call, the same dictionary lookup and the same Single predicate. This method is the only place in this file that is changing. Other mappers may use a similar naming pattern and probably deserve the same cleanup later, but I'm not touching them here. Since nothing functional changes, no new test is needed; the existing tests for this mapping should keep passing as they are.